When a grid cell showing a row's extra buttons is reused for a different row whose extras list has the same number of entries, it keeps showing the previous row's button texts, icons and types. The cell should always reflect the list it is currently given.

Right now, when a value is set, the control casts it to a List<RowExtrasElementStructure> and rebuilds the ucExtraButtonElement list only if tmpValue.Count differs from ValueCount. A recycled cell that gets a different list of the same length skips the rebuild, so stale buttons remain. The count check was meant to avoid needless rebuilding, but it looks only at length and ignores which list was given.

I'll keep a lastValue field holding the list used for the last build, and rebuild when the count changes or the incoming list is not the same reference, updating lastValue inside the rebuild branch. A reference check keeps the cheap path when the same list is set again. Comparing item by item would cost more. The trade-off is that if a caller edits the same list object in place without changing its count, nothing is rebuilt. A test should give one cell two distinct lists of equal length and check that the buttons change, and set the same list twice and check that there is no rebuild.